The collision handler in bottleBlastScript uses vague local names. The score text lookup stores the "Score" child transform in a variable called jointChild1. The blast particle object spawned when an arrow hits a jar, a "Group001" object or a fan is stored in one called goo. Neither name says what the value is, which makes the script harder to read next to the other gameplay scripts. I want these locals to have descriptive names. Behaviour must stay exactly the same.

In Start, the script finds "ScoreClip" and looks up its "Score" child with FindChild. It keeps that transform in jointChild1 and then reads the TextMesh off its gameObject. Nothing about a joint is involved. In the collision handling, two branches instantiate the "bottleBlast_brown1" resource into a local called goo. The jar/Group001 branch places it at the arrow's position and the fan branch places it at the object's own position. Both schedule the object for destruction after 3 seconds. The names are the whole problem. The logic itself is fine for this task.

I'll rename jointChild1 to msgTransform, which is the name TargetAimScript already uses for the same "Score" lookup, so the two scripts read alike. I'll rename goo to effect, because it is a spawned visual effect. I'm touching only the local names, with no extraction of a shared helper for the duplicated spawn-and-destroy code. That keeps the change purely cosmetic and easy to check. It fits alongside the matching cleanups of campointt, anglee and __archerylock elsewhere.

Each name is scoped to its own method or block, so there is no risk of shadowing or collision. Every use inside each block has to be renamed, including the position assignments. Otherwise the code won't compile, and compiling is the main check. No behaviour should change. The only test worth doing is a quick play check: arrow hits on a jar and on a fan still spawn the brown blast at the right spot, and the score text still updates.